The batch helper `RunBatch` limits concurrency by hand. It uses a semaphore, wraps each item in its own task, and keeps every started task in a list until the whole stream ends. On long item streams that list keeps growing, and the code is hard to reason about around cancellation. I want the same behaviour with simpler, standard bounded-parallel processing: per-item results and errors still come out as pairs, and a failure in the source still surfaces to the caller.

Today `RunBatch` starts a background task that enumerates `items`, waits on a `SemaphoreSlim(parallel)` before each item, and starts a `Task.Run` per item. That task calls `action`, writes `(key(item), null)` or `(key(item), e)` to the channel, and releases the gate. Every item task is appended to `running` and only awaited at the end, so the list holds a reference to every item ever processed. Each item also costs an extra thread-pool hop, and the actions receive the outer `ct` rather than a token tied to the loop.

I'll replace all of this with `Parallel.ForEachAsync`, passing `MaxDegreeOfParallelism = parallel` and `ct`. It already does bounded async iteration, and it hands each body a token that is probably also cancelled when the loop stops early. The body keeps the same try/catch, so item failures are still reported per item rather than thrown. A continuation completes the writer with the loop's inner exception, which carries enumeration failures to the reader. A cancelled loop has no `Exception`, so the writer completes cleanly, and the reader's own `ct` handles cancellation. Tests should check that concurrency never exceeds `parallel`, that every item yields exactly one result, that a throwing action yields an error pair, and that a faulting source enumerator surfaces to the consumer.